The risk-control declaration screen's view model has fallen out of step with the shared entity and utility code. It still reads each row's selection through a member the rest of the screens no longer use. It also builds its query text from a field with an unclear name, and logs start-up failures through a different route. The screen should build and behave as before, using the same selection flag, query map and logging helper as its sibling view models.

Right now `CheckAllSelected` counts rows whose `IsSelected` is not true. Start-up exceptions go to `ex.LogException` with a decoded message. The query builder loops over a field whose name, `zA7prNQHeR`, is unclear. The sibling view models now read `item.Selected` and key rows by `GetPrimaryKeyValue()`. The `ItemState` values have also been renamed. So I point this class at `Selected`, at the `QueryDic` map, and at `ETRIMP_Utility.Log(ex, …)`. I would rather not keep old aliases around, because two names for one flag is how the views drift apart. I should still check that `QueryDic` holds the same entries the old field did, and that `ETRIMP_Utility.Log` takes the exception first and the message second.

The behaviour must stay the same. Start-up failures are still logged and swallowed. The query prefix is still appended even when the map is empty. For `CheckAllSelected`, if every row is selected and the list is not empty, `IsAllSelected` becomes true. If any row is unselected, it becomes false. An empty collection leaves it unchanged. A test should cover those three selection cases, and check that the query output matches the map's entries in enumeration order.